The rule-check test theories have grown cases that mostly repeat what neighbouring rows already pin down, while native junk cleaning, the storage scan, memory boost and the remaining deep repairs have little or no coverage. Trim the rows in the registry allow-list, startup-folder, start/ASPM range and admin-scope theories that add least, so the suite's weight moves to the untested paths. Every remaining row must still pass, and each rule must keep at least one accepting and one rejecting case.

Each theory here feeds a rule from a table of rows. RegistryAllowListsAdmitOnlyRuleTargetsAndRunKeys rejects a RunOnce key and also a Run\Sub key; both are non-Run keys under HKCU that must not be admitted as run keys, so the RunOnce row adds little. StartAndAspmValueRanges rejects "5" and null as well as "x"; "5" covers out-of-range and null covers missing input, leaving the non-numeric row as the thinnest one. I'll drop the RunOnce and "x" rows and keep the rest of each table as it is.

Two rows need more care. The "../startup_root2/App.lnk" row in StartupFilesMustLieDirectlyInAStartupFolder checks a sibling folder whose name starts with the root's name. That is a different edge from "sub/App.lnk", which is about nesting. Before I drop it I want to check whether the path comparison on folder boundaries is pinned somewhere else; if it is not, the row may be worth keeping after all. Likewise, the "Unknown" row in ItemRequiresAdminFollowsRestoreScope is the only one that fixes the fallback for an unrecognised action type, which expects admin to be required. Removing it leaves that default without a test, so I should confirm the fallback is covered elsewhere or accept that it goes untested.

The rest of the work goes elsewhere. The native tests get the Chrome cache, recycle bin, memory boost and storage scan, with Videos and Downloads pointed into the test's own folder and the Downloads value put back on teardown. The repair tests get DISM, network, Windows Update reset, Defender and memory diagnostic checks, and the licence tests get a deactivation check. What the trimmed theories must still guarantee is that each rule keeps one accepting and one rejecting row, and that every kept row still passes.